A room gift's line in the chat and the gift tab is posted only by the room window's gift animation manager, so whether the line shows up depends on that window's manager being alive and subscribed. The line belongs to the room itself, not to the animations. The room module that the room process loads should post it when a gift arrives through the room gift push. The line should be typed the same way as now (box-gift or plain), and a gift marked NoShowTalkView should still get no line.

Today GiftAnimationMgr handles GiftCommonEvent. Unless the animation's NoShowTalkView is set, it asks TalkMessageFactory to build the gift chat message and adds it to the gift chat. It keeps a private giftTime that the factory updates by ref. Then it queues the animation into the banner view, the chair effects, and the black-gold, big or scale view. The line is therefore tied to an animation manager, which probably lives with the room window. Anything that needs the line without the animations, such as a test or the room process before its window exists, has to build a manager. Because it also posts to the chat, the manager is doing two jobs.

I am moving the line to the room module, which already handles room events. It gains its own handler for GiftCommonEvent and a _giftTime field that replaces the manager's giftTime. The manager loses both the call and the field. The class summary and the Handle docs need the chat-line sentences removed so they describe only the queues. The module's handler reads the animation from the event and keeps the same NoShowTalkView check. The box-gift versus plain typing still comes from TalkMessageFactory. I am keeping a single handler on the event bus rather than having the manager forward to the module, so neither side needs a reference to the other.

One point needs a look. The manager returns early for entrance-effect animations (the nobility view) before it reaches the line, but the module has no such branch. I need to check whether those animations carry NoShowTalkView, or whether they would now gain a line. The tests should subscribe a RoomModule instead of the manager and unsubscribe it afterwards. They should pin down that a default-tab gift push gives the plain line 3 in the gift tab, named from the catalogue, and that a push with two boxes gives box line 333 listing the boxes.